At startup the game screen looks wrong. Leftover console text shows around the maze, the player sprite does not appear until the first move, and the enemy is drawn at its X and Y swapped. The score readout can also keep a stale trailing digit. The opening frame should be clean, with both sprites in their real positions, and the score should always read correctly.

Right now startup calls readData and then printMaze straight onto whatever is already in the console, so earlier output can bleed into the picture. I clear the console first. printenemy is called with enemyY before enemyX, which probably does not match its parameter order, so the enemy lands at transposed coordinates. Swapping the arguments fixes that. The player buffer is filled by readplayer, but nothing draws it until a move method runs, so I call printplayer with the maze and the player's position right after the enemy. This has to come after readplayer, because the draw reads from that buffer.

printScore writes "Score: " plus the value at column 103, row 13 without blanking anything. If a shorter number ever overwrites a longer one, the old last digit stays on screen. Appending one space clears that digit. A check should confirm that both sprites appear at their stored coordinates on the very first frame, before any input.